When a user's access record is loaded into the user-permissions screen, several module checkboxes show the wrong state. Planeación, gestión, centro de costos, caja and mantenimiento read from positions in the permissions string that do not match where saving writes them, so a saved permission comes back wrong and can be lost on the next save. Loading and saving must agree for every module, including older, shorter strings. Deleting a user's access must also work through the shared data library. The WIRETRANSFER administration connection should take its server from configuration instead of a fixed address.

The loader splits the stored permissions into c4 and sets each checkbox from one character. For most modules the index matches the layout that empresa.verificacheck writes: checkBox1 at 0, checkBox2 at 1, checkBox15 at 2, and so on up to checkBox23 at 10, and checkBox30 at 14. But checkBox16 is read from position 3, which verificacheck always fills with '2' for fempresa, so planeación can never show as granted. checkBox27, checkBox28 and checkBox29 are read from 11, 12 and 13, which are fada, userfgestion and patrimonial. checkBox35 is read from 19. By the layout, those belong at 20 for checkBox16, 19 for checkBox27, 18 for checkBox28, 17 for checkBox29 and 15 for checkBox35. A wrong read matters twice, because when the form is saved again it writes back whatever the checkbox shows.

The guards were also off. checkBox27 was only read when the length was over 12, even though it needs index 11, and the others used similar arbitrary bounds. For each moved read, I'll make the guard length greater than the index: over 19 for 19, over 18 for 18, over 17 for 17, over 15 for 15. checkBox16 used to be read with no guard at all. Now it needs index 20, so I'll put the length test in the same condition, and a short string leaves it unchecked. The other guarded reads use a nested if. There the else belongs to the inner test, so on a short string the checkbox keeps its previous value. I'll keep that form as it is. A string shorter than 21 characters, probably from older records, must no longer throw when checkBox16 is read.

The delete of the accesos row currently calls milibreria.eliminaregistro. The shared library exposes actualiza2, which takes the statement, a table name and a mode, so I'll send the delete through that with "accesos" and 2. I still need to check in milibreria what mode 2 means there, so the success message and the refresh through whouser stay accurate. The quote escaping on nick and NickUser stays as it is.

For the WIRETRANSFER branch, I'll read the server from the appSettings key servidoradministracion. That matches how vserver is already read in milibreria, rather than adding another hardcoded value. App.config needs that key. If it is missing the server comes back null, so the config files need a look.

A test should save every checkbox combination through verificacheck, reload the record, and check that each checkbox matches, paying most attention to planeación, gestión, centro de costos, caja and mantenimiento. It should also load permission strings of lengths 15, 16, 18, 20 and 21 and confirm nothing throws and checkBox16 stays unchecked when the string is short.